The settings panel's debug buttons ("Reset game", "+1 level", "Unlock missions") show on the main tab as well as on the Debug tab. They belong only on the Debug tab, so players do not reach them from the normal settings view. The menu test should check this: the buttons are missing before Debug is tapped and there after.

The existing test opens settings, taps Debug, raises the level, unlocks the missions and then checks the level label. It never looks at the main tab, so buttons that leak onto the main tab go unnoticed. I am moving the debug buttons' parent under the Debug group in the scene setup. That is probably why the buttons show on the main tab today: their parent sits outside the Debug group. Because the buttons are now built while that group is hidden, the label lookup has to include inactive children. Without that, GetComponentInChildren finds nothing and setting the text throws. The fix has to cover both the reparenting and the lookup.

The test change is small. I split the single Play call at the point where Debug is tapped. The first part claims the reward and opens settings, and then the test asserts "Reset game" is absent from the printed screen. The second part taps Debug, raises the level and unlocks the missions, and then the test asserts "Reset game" is present. "Reset game" stands in for the whole set of debug buttons. The existing level and campaign assertions stay as they are, and I update the comment to say the buttons appear only on the Debug tab.